Comparing QuestionHelper instances with == throws when the left side is null, and GetHashCode uses the GameObject instance ID while equality compares course strings. Helpers that compare equal can therefore hash differently. Null comparisons should work, and hashing should agree with equality.

Today operator == just calls a.Equals(b), and the comment says outright that the left operand must not be null. So a null check like helper == null, with helper being null, dereferences null. GetHashCode returns gameObject.GetInstanceID(). Equals compares the course string, so two helpers on different objects with the same course are equal but hash apart. That breaks dictionaries and sets. The fix for == is to cast both operands to object before testing for null, so the check doesn't re-enter the overloaded operator. A null left side equals only a null right side; otherwise it defers to Equals. One caveat: with the cast, == still does not count a destroyed Unity object as null, since this overload already bypasses Unity's own operator, and call sites that expected that probably need a look.

GetHashCode should come from course, returning 0 when course is null. I also need to confirm that != and Equals handle null on their side. Tests should pin down null == null, null == helper, and that two helpers with the same course hash identically.